The nail-painting code in Farbanje has redundant casts. `(byte)0` and `(byte)255` are cast even though the constants already fit in a byte. `tempColor` is cast explicitly to `Color32` where Unity already converts it implicitly. This clutter makes the painting loops harder to read. It also adds compiler and IDE noise. The goal is to clean up these spots so they read plainly, with no change to painting, glitter or pattern behaviour.

In the painting routines, the glitter mask update declares `byte zero = (byte)0;` and `byte full = (byte)255;`. The value then goes into `new Color32(...)` for `arrayFarbeMaskaSljokice`. This appears twice: once in the brush loop and once in the pattern-apply loop. C# already converts constant ints in the byte range to byte implicitly, so both casts are noise. In the pattern loop, `bojaCetkice = (Color32)tempColor;` uses an explicit cast even though Unity defines an implicit Color→Color32 conversion, which the explicit form just invokes anyway.

Removing the casts keeps the same semantics. The literal 0 and 255 fit in a byte, so the compiler accepts them without an overflow error. The Color→Color32 assignment calls the same operator it called before. I'm leaving the `(byte)` cast on the `Mathf.Clamp(...)` result as it is. That expression is a non-constant int, so that cast is required. I also won't touch the clamp bounds or the add/subtract logic for glitter versus other lacquer types.

Similar redundancies elsewhere get the same treatment. In Parser, a Vector3 is rebuilt field by field just to be returned, and it can simply be returned directly. In ScrollItemLoad and SakaBase, a `new Sprite()` is allocated and then immediately overwritten by `Sprite.Create`. No behaviour test is needed beyond checking that glitter and non-glitter masks and patterned colours come out identical before and after.